The open-session grid on the session screen, and the one in the mini exit window, let a user start editing a cell such as the session token. Under Mono, clicking an already-selected cell opens an editor. These grids only display session details, so no cell in either should be editable.

Both SessionGrid and OpenSession_Grid are set up in designer code with MultiSelect off and custom cell styles, but nothing marks them read-only. DataGridView therefore allows in-place editing. Under Mono, a click on the current cell is enough to open an editor, so a user can change the displayed SessionID even though the grid is only a view of the open session details. I could disable editing per column, or cancel CellBeginEdit in handlers. Setting ReadOnly on each grid is simpler and also covers any column added later, so I set it on both grids in their designer initialisation. MultiSelect is already off, and nothing else in the setup needs to change.

The test I'm adding sits where the open session is already checked. It shows the exit window, makes the SessionID cell of the first row current in each grid, and asserts that BeginEdit(true) returns false.